The generated data-access code uses inconsistent names for the locals that hold a record after it is resolved from a primary-key dictionary. This file uses a `wrapper_` prefix for the resolved department reference, while the target record is already `typed_record`, and sibling output uses a `z` prefix. Please make the naming uniform so the generated code is easier to read and review, with no change in behavior.

In the employee insert path and the employee department setter, the incoming `IDepartment` argument is checked against `_department_pk` through `TryGetValue` into a local of type `Department`. A null argument leaves the local null. An unknown id throws an `ArgumentException`. The resolved value is then assigned to `_department`. Here that local is called `wrapper_department` or `wrapper_newValue`, while the same setter already calls its resolved target `typed_record`. The companion output for departments and companies uses `zrecord` and `znewValue` for the same idea. So there are three conventions for one concept, and "wrapper" is misleading because the local holds the concrete typed entity, not a wrapper around it.

I'm settling on a `typed_` prefix, since `typed_record` already exists in this file. Adopting `z` everywhere would be the other option, but it says nothing about what the variable holds. The rename is purely local. Each variable is declared and used within one method, so I only need to update the declaration, the `out` argument, the null branch and the later assignment to `_department`. The null handling, the exception messages and the uniqueness check stay as they are. The sibling file's `zrecord`/`znewValue` locals need the same rename to keep things consistent, and the template that emits them probably needs a look too. A test only needs to confirm that the output still compiles and that insert and set behave as before for a null department, a missing id and a valid one.